The Empresarial V1 controllers protect their endpoints with per-DTO permission enums that are cast to int. They also pass domain types with a redundant "Empresarial" prefix, such as EmpresarialHistorico. The permission codes should come from the shared catalogue of Empresarial permissions in the core model. This way authorization on Histórico (create, get by id, list) uses the same identifiers as the rest of the platform. The domain type references should use the unprefixed names that the Empresarial domain enum now exposes.

HistoricoController passes Model.Empresarial.DomainType.EmpresarialHistorico to its base constructor. Its three actions are guarded by PermissionAuthorization attributes built from (int) casts of a Permissions enum nested in the Historico DTO namespace. CreateHistorico uses CriarHistorico. ReadHistorico and ReadHistoricos both use BuscarHistorico. Each DTO area keeps its own small enum, so the codes are scattered and do not line up with a central list. The "Empresarial" prefix on the domain type is also redundant, because the type already lives in Model.Empresarial.

I'll import Radar.API.Model.Core.Permissions and point each attribute at the WKEmpresarialPermissions constants. Create maps to HISTORICO_INCLUSAO, and both reads map to HISTORICO_CONSULTA. That keeps the current split of one write permission and one shared read permission. The constructor switches to DomainType.Historico. I'm not keeping the per-DTO enums and only renaming, because the point is a single source of truth. Since the attribute now receives the constants directly, the int cast goes away. I still need to confirm that PermissionAuthorization accepts the constant's type as it is.

The same treatment applies to Filial, Grade, GradeContabil, FormaPagamento, GrupoRecurso, InformacaoBancaria and the other Empresarial controllers. The DomainType enum has to expose the unprefixed members, and the old nested Permissions enums probably become dead code to remove once nothing references them. The risk is that the numeric values change. Any role configuration granted under the old ints may need to be checked against the new constants. A test should confirm three things: POST on Historico demands HISTORICO_INCLUSAO, both GETs demand HISTORICO_CONSULTA, and the controller resolves the Historico domain through the factory.